When a disaster lands on a block, nothing on the globe shows which block it is on. The block should take a highlight in the devil colour that fades in as the disaster starts. It should fade back out once the last disaster on that block ends. Players then see at a glance where disasters are active. Overlapping disasters must not make the highlight flicker or vanish too early.

Today OnStart only registers the disaster's UniqueId on affectBlock, dispatches DisasterBeginEventArgs and scans the covered blocks. OnStop removes the id from the block's active list and frees the cities. Nothing visual is tied to the block. I'll put a HighlightFadeOnBlock component on the block itself, not on the disaster object. Several disasters can sit on one block, so the highlight belongs to the block and its lifetime should follow the block's disaster list, not any single disaster. In OnStart I reuse the component if one exists, otherwise add it, then fade in with WorldManager.Instance.colorDevil. A second disaster on an already highlighted block then restarts the fade-in rather than stacking components.

In OnStop I fade out only when the component exists and GetActiveDisasterListOnBlock() is empty after my own id is removed. So the order matters: removal first, then the check. When the fade-out ends, onHighlightFadeEnd destroys the component, so the next disaster adds a fresh one. One edge case still needs a look: a new disaster starting during a fade-out. StartFadeIn then reuses the component, but the destroy callback is still set, so it probably must be cleared there. A test should start two disasters on one block, stop one and check the highlight stays, then stop the other and check the component is gone after the fade.